In the achievement item's star-display method, the loop uses a one-letter local flag named `b` to decide whether each star shows. The name hides its meaning and makes the star and animation logic harder to read and maintain. It should have a descriptive name, with behaviour left exactly as it is.

UpdateUI_Stars loops `i` from 0 up to, but not including, AchivementManager.LV_NUM. For each star it sets a local bool to true when ach.Lv is greater than `i`. Otherwise the bool takes the value of ach.IsRewarded && ach.IsUnlock. When the bool is true and the star's GameObject is inactive, the TweenScale appear animation plays forward. Then SetItemVisible applies the bool to the star. The only problem is the name `b`: a reader has to trace every branch to learn that it means "this star should be visible."

I'm renaming it to showStar at every use and keeping the branching, the redundant ternary and the deprecated `active` check as they are. Cleaning those up would mix a behaviour-sensitive edit into a pure rename. The variable is local, so nothing outside the method needs to change. Any test should confirm that stars still appear, and still animate, for the same level and reward states as before.